Loading a template file that is corrupt or not a valid report returns null, but the file stays locked afterwards. A user who wants to fix, replace or delete that file cannot until the designer lets go of it. A failed load should release the file, just as a successful one does.

The load routine returns null if the file does not exist. Otherwise it opens a StreamReader on FileName, wraps it in an XmlReader with DTDs refused, and deserializes a Report. The reader is closed only on the success path, after Deserialize returns. The catch swallows any exception and returns null. Because the reader is declared inside the try, the catch cannot reach it, so a bad file leaves the stream open until the finalizer runs. On Windows that keeps the file locked.

I will move the declaration of the reader above the try and initialise it to null. In the catch I will close it if it was created. The null check covers the case where the StreamReader constructor itself throws. A using block or a finally would be tidier. I am keeping the existing shape so the success path does not change and the fix stays small. Whether xmlReader also needs disposing is still worth a look.

A test should write a malformed XML file, load it, and check that the result is null. It should then check that the file can be deleted or reopened for writing straight away.